The ValreRelCk list and edit screens send a free-form condition string from the client, and the controller passes it straight to the data layer as part of the query. It should first go through the project's shared condition check, as request-supplied filters elsewhere do, so only acceptable filter text reaches the query.

Two places in this controller take the `condition` argument from the request and hand it unchanged to `ValreRelCkDAL.GetDataList`. One is the `GetDataList` action, which then pages the result with Skip/Take. The other is the `handle == "edit"` branch, which takes the first row as `head`. The filter text is assembled on the client, so whatever arrives becomes part of the query. I want both calls to go through the existing condition checker in `CalbeRo.MvcShipping.Helper`.

I could put the check inside the DAL instead. That method may also be called from other places with conditions built on the server, though, and I'd rather not change those. Checking at the controller boundary covers exactly the request-facing paths. The file already imports `CalbeRo.TruckMng.Helper`, so I'll bring the helper in through a type alias to avoid a probable name clash. I still need to confirm how the checker treats a null or empty condition, since the list call can arrive without a filter, and whether it throws or returns a cleaned string on input it rejects. Tests should show that ordinary filters return the same rows and paging as before, and that a rejected fragment never reaches the DAL.